The XML2 import loses or mangles rows when a second-level element is self-closing or when its end tag is consumed while its value is read. In those cases the last row of a group is dropped. Escaped text comes through as raw markup, so "7 &amp; 8" arrives instead of "7 & 8". A mapped attribute that is missing yields null instead of an empty value. Each second-level element should give exactly one row, with decoded text and empty strings for absent attributes. Each row should also record which first-level group it belongs to, so XML2 output lines up with XML3.

The main loop walks the reader node by node. It opens and closes the first and second levels on element and end-element nodes. When it sees the end tag of a second-level element, it flushes the collected values into a new dataTable row. There is one more flush: if two second-level nodes with the same name follow each other while both levels are open, it adds a row so siblings do not overwrite each other. Values come from FindXMLContent. Without an attribute and without attributes on the node, it calls ReadInnerXml. That returns raw inner markup, still escaped, and moves the reader past the end tag. When an attribute is mapped, it returns xr[attributeName], which is null if the attribute is absent.

Several faults follow from this. Suppose a text-only row has its end tag swallowed by ReadInnerXml, or a row is written as a self-closing element. The main loop then never sees the second-level EndElement. A following sibling still triggers the consecutive-name flush. The last such element in a group gets no flush at all: the first-level end tag arrives with isSecondLevelOpen still true, and the row is lost. The consecutive check also compares only names. Any node named like the second level, end elements included, can satisfy it whenever prevElementName matches. Separately, ReadInnerXml gives "&amp;" where the user wants "&", and the null from a missing attribute travels into the row.

I want the missed flush handled where it is certain to be noticed, at the first-level EndElement. If isSecondLevelOpen is still true there, I add the pending row and clear the second-level values before the first-level values are copied. That way the row also receives its group's first-level data. I also restrict the consecutive-sibling flush to Element nodes. Another option is to stop FindXMLContent from advancing the reader. But the reading methods FindXMLContent uses all advance the reader, and the main loop already has to cope with that. So closing the gap at the group end is smaller and keeps the existing flow.

For the text, I replace ReadInnerXml with ReadElementContentAsString in both branches of FindXMLContent. It returns decoded text and advances past the element in the same way, so the reader position after the call stays the same. It does throw if the element contains child elements. Mapped second-level text elements are expected to be leaves, but this is a behaviour difference to keep in mind. For attributes, I use xr[attributeName] ?? "" in both places. The branch for a node with attributes and no mapped attribute, which reads one node forward, stays as it is.

Every row-adding site, including the new one, sets FirstLevelIndex to firstLevelElementIndex. XML3 gets the same treatment, so the two importers produce comparable output. The dataTable must have that column, so I still need to confirm where it is created. XML3 also needs its first-level values cleared even for groups without rows, so the next group does not inherit them. The comments that mention ReadInnerXml, here and in the tests, should name the new call.

Tests should pin down several cases. Text-only rows, including the last one in a group, each give one row, with "&amp;" and "&lt;" decoded. A row that has text but only attribute columns, followed by a self-closing row, gives two rows, with an empty cell for the missing attribute. A mapping with only first-level columns still gives one row per second-level element, under both XML2 and XML3. Finally, an XML3 group without rows must not leak its values into the next group.